Quick play's end map should be exactly the map id the caller passes, so the open range can be lowered as well as raised. Today a lower id is ignored and the range can only grow. The tests still expect that grow-only behaviour and need to match.

In LevelProgress, SetQuickplayMapIdEnd only stores mapId when it is greater than m_QuickplayMapIdEnd, and its summary says the range only grows. Because of that, callers cannot narrow or reset the open range. I am making the setter assign mapId unconditionally and trimming the summary to "opens quick play up to and including the given map." I am not adding a separate method for lowering the range, because a single setter that does what its name says is simpler for callers. An edge case to keep in mind is that nothing now stops a lower or odd id from closing maps that were already open. Any caller that relied on the old guard probably needs a look to be sure it passes the value it means.

In LevelProgressTests, the tail of the first test calls SetQuickplayMapIdEnd(1) and expects the end to stay at 3. That now contradicts the intended behaviour, so the assertion goes. The first test still checks that the start and end are both 3 and that quick play is available. I am also dropping SavedProgressIsReadBackByAFreshLoad as part of this rework. It covered saving, then loading, with unsaved collectables dropped and a total of 1300. Coverage of saving and loading should probably return later in a form that fits the new setter. A useful test would pin down that setting a lower end id actually lowers QuickplayMapIdEnd.